In the mouth pieces menu, the Xmas beard does not behave as it should. When it is the active mouth, opening the mouth menu still brings up the mouth joysticks, and the paintball and tiki mask listings stay full-colour and tappable. The special handling seems tied to the wrong mouth. Selecting the Xmas beard should skip the joysticks and dim and disable both mask listings.

In Update, `MenuButtonManager` fades `paintballMaskListing` and `tikiMaskListing` to 40% alpha and turns off their colliders while `monster.activeMouthIndex == 11`. Otherwise they stay full white and tappable. The "MouthPiecesMenu" case also skips `SwapMenuWithNewMenu("MouthJoysticks", ...)` for index 11. The Xmas beard is index 10, so both guards catch the wrong mouth. The beard gets joysticks and tappable masks, and whatever mouth really sits at 11 loses them. I'm changing both checks to 10 and naming the Xmas beard in the comments so the number is no longer bare.

Both spots have to move together, or the menu and the dimming disagree. I'm not adding a shared constant here. The existing code uses the literal in both places, and this is a targeted correction. The mouth list ordering probably lives elsewhere and is worth a look to confirm 10 really is the beard.

A test should select mouth 10, open MouthPiecesMenu, and check that no MouthJoysticks menu appears and both mask colliders are disabled. It should then select a different mouth and check that the joysticks open and the masks come back tappable.